The message parser lookup in the echo server's tool code is not safe when several connections resolve parsers at the same time. Concurrent lookups share one parser cache and a lazily built list of message types. Parallel first-time lookups can race: two threads may try to cache the same id, or read the cache while another writes to it, and this can throw or return inconsistent results. Parser lookup by message id should behave correctly under concurrent use, with the same results it gives today when single-threaded.

Today GetMessageParser first checks cachedMessageParsers for the id and returns a hit. On a miss it builds allIMessageType, if that is still null, by scanning the executing assembly for IMessage implementers. It then walks that list and, for the first type whose GetMessageCode matches and whose static public Descriptor is a MessageDescriptor, adds the parser to the cache and returns it. Otherwise it returns null. None of this is synchronized. cachedMessageParsers looks like a dictionary, given Keys and Add. Two threads missing on the same id can both reach Add, and the second Add of a duplicate key would probably throw. Reads that overlap a write are also unsafe, and allIMessageType can be built twice.

The simplest correct fix is to put the entire body under one lock: the cache check, the lazy list build, the scan and the insert. That makes check-then-add atomic. I lock on this because it fits the existing instance fields and needs no new field. A dedicated private lock object would be cleaner, and I will keep it in mind if outside code locks on this instance. I am not switching to a ConcurrentDictionary. That would still need care around the lazy list, and a single lock keeps the behavior identical. Cache hits become serialized, which is acceptable for a cheap lookup. The final return null moves inside the lock.

Behavior stays the same otherwise. Only hits are cached, and unknown ids still rescan on each call. GetMessageCode is called under the lock, so I should check that it does not lock on something else in a way that could deadlock. A test should hit one id from many threads at once and assert that there are no exceptions and every call returns the same parser. It should also check that an unknown id returns null.